The voltage units no longer include Volt; millivolts are now the largest unit. The voltage conversion helper still treats volts as the only scaled unit, so it no longer builds, and conversions to or from millivolts come out wrong. Conversions between millivolts and the smaller units should give the correct factor again.

Today GetConversionFactor scales only VoltageUnitMeasures.Volt. It multiplies by 1000 going in and by 1/1000 going out, and treats every other member as millivolts with a factor of 1. With Volt dropped from the enum, those switch cases no longer compile. Even if they did, every remaining pair would return 1, which is wrong whenever MilliVolt is involved. The smallest unit now becomes the base. That is probably a microvolt member, though I still need to confirm it in the enum. MilliVolt becomes the one scaled case, with the same 1000 and 1/1000 values. The change keeps the existing two-step structure, just moved down three orders of magnitude.

The local names factorMvIn and factorMvOut no longer match a microvolt base. I only fix the comments so the arithmetic stays unchanged. None still falls through to the base factor. Callers that passed Volt elsewhere need a look. A test should check three things: MilliVolt to MilliVolt gives 1, a non-millivolt unit to MilliVolt gives 0.001, and MilliVolt to a non-millivolt unit gives 1000.